On the lobby's main menu, tapping the settings icon on the right-hand side panel does not reliably open the options; the bottom menu seems to get in the way. Players need that icon to work, and the options test should be able to open the options through it.

Right now `UI_MainMenu` builds `UI_MainMenuRight` (anchored `RIGHT_TOP` at 0, 90) before `UI_MenuBottom`. My guess is that children are drawn and hit-tested in the order they are constructed, with later ones on top and checked first. If so, the bottom menu's area probably covers part of the side panel and takes the tap meant for the settings icon. The simplest fix is to construct the side panel right after the bottom menu, so it sits above it. I prefer that to shrinking the bottom menu's area or adding a z-order mechanism the class doesn't have. `UI_ChatAniBtn` and the controls after it stay constructed after both menus.

The edge case runs the other way. Wherever the panel's touch area overlaps the bottom menu, the panel now wins. That touch area follows the size of its background art, so the test host has to give `ios_img_main_ranking_bg` a size that holds the 484x556 game mode panel at 62,0 right of its icons (546x556). Then the icons fall on it, and I still need to check that its bounds don't swallow any bottom-menu buttons. The Job 44 test should open the options by tapping the side panel's settings icon and confirm that the options appear.